When a message cannot be delivered, the SMS providers fail silently: Send returns normally even if the site refuses the message, for example when there is no session or the free quota is used up. A package with several recipients also reaches only the first one. Login failures raise a plain Exception, and a missing token marker on the login page is not reported as a login failure at all. Every recipient should get the message, and a refused send or failed login should raise InvalidOperationException, so callers can catch it and tell the user.

Right now SendAtomic builds one POST for the send page from package.Recipients[0], sends it, and throws away the HTML that comes back. Any other recipients are dropped. If the site refuses the message, nothing tells the caller. Login has a related gap. It looks up the "TOKEN_REQUEST" marker with IndexOf and adds the marker length without checking for -1. When the marker is missing, the start index lands near the top of the page and the code reads an unrelated substring as the token. The login check therefore depends on that junk being shorter than 5 characters. When it does fail, it throws a bare Exception with the ID and password message.

For login, I check for -1 right after the IndexOf and throw InvalidOperationException with the same message. I also switch the short-token throw to that type. The other providers are moving their login failures to InvalidOperationException too, so callers can catch one specific type. The other parsing after the token, such as the "class=\"name\"" lookup, uses the same IndexOf pattern. I leave it alone for now, though it probably deserves a look later.

For sending, the form posts phonecount 1 and a single asRphone, so it looks built for one number per request. Unlike the Hanafos form, which takes a comma-separated list, I can't simply join the recipients. Instead I loop over package.Recipients and build a fresh StringPost for each one, with that number as asRphone. The other fields stay as they are: msglen is still the byte count in TheKoreanEncoding. After each request I check that the returned HTML contains "전송되었습니다." and throw InvalidOperationException with "문자 메시지를 보낼 수 없습니다." if it doesn't. The text check is a heuristic tied to the site's wording, and it is the same check the other providers now use. Because of the throw, recipients after the first refused one are not attempted, and earlier ones have already been sent.

Other code has to follow. The Megapass and Xpeed providers get the same loop and check. Hanafos gets the check around its single joined request. The Hanafos quota test currently expects Send to return and then inspects the failure history. It needs to expect InvalidOperationException before it checks that history. A new theory should pin down that calling Send on a freshly created LGTelecom, Megapass or Xpeed provider, with no login first, throws InvalidOperationException rather than returning quietly.